Comments throughout the replicator add-on still carry internal review tags and version references. Examples are "AUDIT-r §B3", "AUDIT-r#2 B10", "AUDIT §3", "11.56", "lote C" and "PARTIAL · ATADURA". They point to an internal audit and release history that someone reading the code cannot look up, so they add noise without adding meaning. I want those tags removed from the comments in this file and in the related partials. The explanation each comment gives should stay as it is. Nothing about behaviour, wiring, reconnection handling or the UI should change. Only the comment text changes.

This file's comments explain the code well, but several of them open or close with an audit reference. The second line of FirmaWiring's header opens with "AUDIT-r §B3". The group recalculation comment is marked "AUDIT-r §B8". The partial-wiring retry check carries "AUDIT-r#2 B3". The connection watchdog header carries "AUDIT-r §B4". The snapshot of masterAccounts into mInst is tagged "AUDIT-r#2 B10". The re-arm guard ends with "AUDIT §3". The disconnect branch comment starts with "AUDIT-r #2 A3". None of these tags say anything that the sentence after them does not already say, and a reader has nowhere to look them up.

I want to drop only the tag and keep the sentence. Where the tag was the first word, I capitalize the next word so the sentence still reads properly, for example "Watchdog de conexión…", "También recalcular…" and "Maestra desconectada…". I am not going to rewrite or translate these comments. They mix Spanish and English today, and changing that would make the change bigger and risk losing meaning. The inline remarks like "instantánea anti-race" and "engancho PARCIAL = una maestra no cargó; reintentar" still explain why the code is written that way, so they stay as plain notes.

Some care is needed so the cleanup changes nothing else. The disconnect comment sits right above a Log call whose format strings contain user-visible text such as "CONN(estatico) MASTER DESCONECTADO". Those strings must stay exactly as they are. The same goes for the condition `!wired || HayFamiliasPendientes` and the guard `mastersWired.Length > 0 && wired`. Only the trailing comment on the first line and the comment above the guard should change. I also leave the English comments about the 2000 ms retry throttle and the snapshot rationale alone, because they carry no tags.

The same cleanup applies to the sibling partials. Their section banners read "PARTIAL · ATADURA" and "PARTIAL · ARRANQUE" and become plain descriptions. The config window's section headers drop "lote C" and "lote B" but keep the version numbers v3.3.3 and v3.1.0. In the unwire file, the "11.50", "11.56", "11.57" and "11.60" prefixes go away. In every case the explanatory text after the tag survives.

There is no behaviour to test, since only comments change. The check that matters is that the project still compiles. I also want to look over the touched lines and confirm that every edit falls inside a comment and that no string literal or expression changed. A quick search for the leftover tags, "AUDIT" and "lote", would show whether I missed any. For the bare version numbers like "11.5x", I would check by eye instead, so I don't strip numbers that belong to real logic.